The error-code class in sf220pxs.Util is misspelled "NewworkErrorCode". Developers looking for "Network" miss it in search and autocomplete, and the doc comments on ConnectDisk and DisConnectDisk repeat the typo. The class and every reference to it should be spelled correctly.

ConnectDisk and DisConnectDisk return int codes. Their return-value doc comments tell callers to read those codes against NewworkErrorCode, the class that holds constants such as NO_ERROR and ERROR_ACCESS_DENIED. I am renaming that class to NetworkErrorCode in its own file, so these comments would point at a type that no longer exists. I am correcting both <returns> tags to match. The method bodies stay as they are: the return values are still whatever the WNet calls produce.

Plain text in XML doc comments is not checked by the compiler, so the compiler will not flag a stale name here. For that reason I will search the whole solution for "Newwork", in code, comments and strings. Any code that compares results against the old class's constants will break on rename, and the build will show it. There is no runtime behaviour to test. A clean build and an empty search for the old spelling are enough.